When this record is reused, Name1 and Name2 keep the old text: assigning a name appends to the existing value rather than replacing it. Tel also survives Init. Assigning should replace the value, and Init should clear Tel, so that reused records carry no leftover data.

Today the Name1 and Name2 setters do sG_Name1 += value and sG_Name2 += value. Every assignment concatenates onto whatever is already there. Init sets both to "", which leaves the old text in place. So a record that is filled, then reset with Init, then filled again ends up with both names strung together. The comment above the setters even describes the appending. Init also never touches Tel, so a phone number from the previous use survives. The fix is plain replacement in both setters, plus a Tel = "" in Init next to the other string fields. I am not trimming in Init instead: appending is wrong for any caller that sets a name twice. I keep the no-cap note, since the setters still do not limit length.

The sibling record class has the same append setters and the same Init gap, so I change it the same way. Setting a property in Init still clears bG_Empty. Whether Init ends with the flag true still needs a look against its remaining lines. A test should set Name1 twice and expect only the second value, then call Init and check that Name1, Name2 and Tel are empty.